The end-to-end login test proves less than it seems. After a correct login it hides the login form itself, so it never checks that a successful login dismisses the login window on its own. It also never checks that the main window shows who is signed in. The test should fail if a good login leaves the login form open, or if the main form's title does not name the logged-in user.

Right now a `TryLogin` helper shows the `Login` form and fills `txtUsuario` and `txtSenha`. It clicks `btnEfetuarLogin` and returns the error text from `errorProvider1` for the password box. The test calls it twice: first with "errada", expecting "Senha informada não confere!", then with "s3nha", expecting an empty string. It then calls `login.Hide()` itself and builds `MainForm` from the login. That manual hide hides whether the form hides itself on success. An empty error string only shows that no error is set, not that the login finished.

I'll drop the helper and its double call and write the success path inline: show the form, enter "admin" and "s3nha", click the button. Then I assert `login.Visible` is false, which pins down that the login form closes itself. Once `MainForm` is shown I assert its `Text` is "TechAdmin - Administrador". That ties the window title to the signed-in user, and "Administrador" is probably the display name of the admin account. The menu and tab checks that follow stay as they are. The test no longer covers the wrong-password message. I still need to check whether another test covers it, and add one if not.